The range game tests cover target shooting's one-minute game only with the tutorial's pistol. Nothing exercises the sharpshooter game, which offers only the rifle, loads one round per reload, and shows one 200 m target per round over three rounds. A regression there (a wrong gun offered, rounds not advancing on reload, or a result window whose round points don't add up to what the rifle's quest gained) would go unnoticed. The wanted outcome is a test that reaches the range carrying the rifle from the prologue's second contract and plays sharpshooter to its result. That test should check the offered buttons, the gun in hand, the three listed rounds, and that their points sum to the quest's gain.

Today ToRange always runs TutorialTests.ToRange, which plays the prologue with the shotgun as the "one more contract". It then reloads with R and strafes to a post if asked. The only target-shooting test, TargetShootingMinuteCountsTheTargetsHit, plays the one-minute game, hits one 20 m target, and checks the result text. It then closes the window and asserts that isTargetGamePlaying is false. Sharpshooter needs the rifle, and the tutorial path never brings it, so sharpshooter cannot be reached from the current helper at all.

I don't want to duplicate ToRange's reload and strafe logic. So I give ToRange an optional prologue action that defaults to TutorialTests.ToRange, and add a private ToRangeWithTheRifle. That function repeats the tutorial's pistol steps under its own seed and then takes RIFLE_SIGHTING from the jobs page instead. For the rifle it strips the dirty magazine, cleans it, oils it, puts it back, tests the rifle, and picks it up. Then it takes the own shotgun from the safe and drives to the range. A subtle point is that the pistol in the truck also has a "magazine mesh". The rifle's magazine therefore has to be addressed as "magazine mesh 1", and I note that in the summary. I assert the intermediate screens: "Well done! Take one more contract on the PC.", then the safe message, and finally that the scene list starts with Player ShootingRange. If the long click script drifts, the failure will then point at the right stage.

I considered a separate test for sharpshooter. But the prologue is long, and the existing minute test already brings the player to the board at D40. Extending that test keeps one expensive setup. So I rename it to TargetShootingMinuteCountsTheTargetsHitAndTheRifleShootsSharpshooter and pass ToRangeWithTheRifle. The minute game still runs first with whichever gun Gun(Clone) selects, and its assertions stay as they are.

After the minute game closes, I open the board again and select TargetSharpshooter. The buttons line should then list TargetOneMag, TargetOneMinute, TargetSharpshooter, TargetFreeShooting, a single Gun(Clone) and LeaveTargetShooting. The single gun entry is what says the rifle is offered alone. After starting, I holster with H, reload with R, and draw with E. Then I assert that the current gun's GunID is "AK47", so I know the right weapon is in hand and not just some gun.

Each of the three rounds looks up the shown FoldableTarget with ShootingDistance 200, clicks it, and waits. Between rounds, but not after the last, R loads the next round with a wait long enough for the reload. Finding the target fresh each round matters because a different target may come up each time. If Array.Find returns null the test fails with a null reference, which is acceptable but less clear. That is an edge case I accept.

The test should pin down several things about the result window. It starts with "Shooting result" followed by "Round 1: ". A regex over the lines of the form "Round n: x points in t s, score s /" must find exactly rounds 1, 2 and 3 in order. The parsed points must sum to Points minus before, the gain on the rifle's quest. I leave the time and score loose, allowing decimals and a negative score, because they depend on timing. That needs System.Linq and System.Text.RegularExpressions. Finally, closing the window must leave isTargetGamePlaying false, as for the minute game.